Two test fixtures each build the same window scaffolding by hand: a user control filling the main form, a tree view inside it, then showing the form. The copies can drift apart. Tests should build this host tree in one place, so any test that puts a node into a shown tree gets the same setup.

Today the Block helper in D6271ModuleTests builds its own scaffolding. It creates a docked UserControl holding a docked TreeView, adds it to the main form, calls Show, and then adds the D6271Node to the tree. Another test fixture repeats the same five lines before it adds a LinkTreeElement and loads channels from XML. That duplication is the whole problem: if one copy changes, say a different dock or control parent, the two fixtures quietly start testing nodes in different hosts.

I'll move the setup into a static method, internal rather than private, that takes the form and returns the tree, so the other fixture can call it as D6271ModuleTests.Tree(main). Block then just creates its node and adds it to the returned tree. Each call still builds a fresh control and tree, as each copy does now, so nothing changes in behaviour. The existing tests only need to keep passing as they are.